The SPI bit-rate setup code has casts that do nothing. A double is cast to double, and a literal 1 is wrapped in (byte) when it is stored into a byte array. These add noise and suggest conversions that are not happening. I want this code written plainly, with the same results, so readers can see what the arithmetic actually does.

Today m_SPI_Bit_Rate is computed as (double)(20.0 / m_SPI_Prescale_Value / m_SPI_Scale_Value). The 20.0 literal is already a double, so the whole division is done in floating point, and the outer cast changes nothing. This includes the case the comment describes, where a scale of 0 gives infinity instead of throwing. Inside the prescale-8/scale-1 error branch, the same expression is repeated with the same cast. Storing (byte)(1) into m_status_packet_data[30] casts a constant that fits in a byte, so the compiler accepts the bare 1 without the cast.

I'm removing the casts rather than adding explicit conversions on the operands. Adding more casts would only hide the fact that 20.0 already forces double arithmetic. The same kind of redundant-cast cleanup is going on in other files of this change. A test should check that prescale 32 with scale 4 still gives 0.15625. It should also check that prescale 8 with scale 1 still resets the scale to 2, sets byte 30 to 1, and recomputes the rate.